The multiplayer test borrows its session plumbing from the store tests. It calls StoreTests.Open and StoreTests.Type and passes a bare temp file as the save. That ties one test class to another's internals, and each suite resets a different set of game statics. A test can inherit state that another suite forgot to clear. I want every play-through test, the multiplayer one included, to start from the same clean game state and read the same captured output. Each should fail uniformly when "[Error]" appears. The tests should keep checking exactly what they check today.

Right now the multiplayer test makes its save path with Path.GetTempFileName(), so the file is empty. It then reaches into StoreTests for the static Open and Type helpers. The StoreTests Open resets some statics: the ghost flags, CounterToShowMPReminder, PluginManager.Shown and ReportedAchievements. It leaves IsImmortal, LastGameHighScoreReached and IsWhileChangingScene alone. PlayTests has its own copy that resets a slightly different set. The suites have drifted apart, and a test's result can depend on which suite ran before it.

A shared base class, GameSession, ends that drift. It holds one Open, Type, Temp, Shared and Find. Open resets the union of the statics, plus the colour theme, IsAfterGame and the Apple TV input flag. Dispose fails the test if "[Error]" was logged. The other option is to keep calling StoreTests from here. That would leave the coupling in place and still let the two resets diverge. Making the helpers instance members on a base class also gives every xUnit test its own output buffer. The old design shared one static StringWriter.

For this file, the class now derives from GameSession. StoreTests.Open becomes Open and StoreTests.Type becomes Type. SharedManager.Instance.Diamonds becomes Shared.Diamonds, and the System.IO import goes away. The save becomes Temp("{}"), a valid empty JSON save, where it used to be an empty file. That fits the base class, which uses Temp("{}") itself when no path is given. The same prefs path is passed to both Open calls, so the second start reads what the first one wrote. That is how the test checks that the 50-diamond reward is not paid twice.

The challenge argument now goes through Temp. Temp returns null for null text, and Open clears ZENVINIA_CHALLENGE_PATH on every start. So the first start holds no challenge and the second holds the Rival one. That matches the old behaviour. One difference needs care: the error check moves from each Type call to Dispose. A failure now shows up when the test ends rather than at the command that caused it. Type returns everything printed since the first Open, because Open never replaces the output buffer, so the Contains check on "StartRandomMatch" keeps working. The assertions themselves stay the same: the reward paid once, screenShownCount going up by two, the achievements reported, the ghost data loaded.